GetThickness returns the wrong value for some walls. When the width parameter cannot be read from the wall instance, it falls back to the bounding-box height, which for a wall gives its height, not its thickness. Walls should report their actual width instead.

GetThickness asks the host for FLOOR_ATTR_DEFAULT_THICKNESS_PARAM first, then WALL_ATTR_WIDTH_PARAM. If neither yields a parameter with a value, it falls back to the bounding box's Z extent. For floors that extent roughly matches thickness. For a wall it is the wall's height, which is badly wrong. I believe Revit keeps wall width on the WallType rather than on the wall instance, so get_Parameter on the instance probably returns null for many walls, and those walls drop straight into the bounding-box path.

The fix is to add one more step to the null-coalescing chain: cast the host to Wall and read WALL_ATTR_WIDTH_PARAM from its WallType. The null-conditional operators keep non-walls and walls without a type flowing through to the existing HasValue check and the bounding-box fallback. I could read Wall.Width directly instead, but that would break the single Parameter/HasValue flow. A test should confirm that a wall whose width lives only on its type returns that width, not its height, and that floors behave as before.